Asking the bag for several items at once returns them in the bag's storage order, not in the order the caller asked for. Callers that list items in a set order, such as a shop or a chooser, need them back in that order. Also, updating an item with a zero or negative id should do nothing instead of creating a bogus bag entry.

Right now GetItems runs items.FindAll with hashIds.Contains. The result follows the order of the items list, which is the order things were picked up, and the requested order is lost. The test I want adds 3052 before 3051, asks for 3051, 3052, 3053, and expects 3051 then 3052. A FindAll followed by a sort would not work for an arbitrary order of ids. So I loop over the requested ids and do a Find for each, skipping any id that isn't in the bag. This does a linear search per id, which is fine for a bag this small. If an id is requested twice, its entry comes back twice, which is reasonable.

UpdateItemAmount adds an entry when it finds none. A caller that passes 0 or a negative id, probably meaning "no item", would create a junk ItemData. An early return for hashId <= 0 prevents that. Tests should check both the order of GetItems and that a non-positive id leaves items unchanged.